Every plugin's test step type provider keeps its own assembly in a field called `coreAssembly`. None of those providers lives in the core assembly, so the name is misleading. One provider even carries a comment that warns "despite the name" it is the plugin's own assembly. The Python provider has the same problem, and its metadata-scanning loop calls its loop variable `typeName` even though it holds a `Type`. I want these names to say what the values really are, so that readers stop wondering whether core types are being scanned. Runtime behaviour must stay exactly the same.

In the Python provider, a static field `coreAssembly` holds `Assembly.GetExecutingAssembly()`. That is the Python plugin's own assembly, not the core one. The field is used in three places. `InitializeCache` uses it to enumerate `DefinedTypes` for sealed `TestStepTypeMetadataBase` subclasses. It is also used to resolve the matching step type through `GetType(..., true, true)`. Finally, `SourcePlugin` hands it to `pluginResolver.GetPluginFromLoadedAssembly`. The doc comment already says it is the executing assembly, so only the name is wrong. The same name also appears in the Digistant, KeySight and SamplePlugin providers, probably because the pattern was copied from one to the next.

I will rename the field to `pythonAssembly`. This matches the per-plugin names I am giving the siblings: `digistantAssembly`, `keySightAssembly` and `samplePluginAssembly`. I considered a generic name like `pluginAssembly`, which would work in every file. But a plugin-specific name reads better when several providers are open side by side, and each field is private and static, so no shared name is needed. While I am in the loop, I will also rename `typeName` to `metadataType`. The variable is a `Type`, and its `.Name` is what feeds the step-type string, so calling it a "name" is confusing. The behaviour does not change: the string construction, the ordinal `Replace` of "Metadata", the case-insensitive throwing `GetType`, and the first-constructor `Invoke(null)` all stay as they are.

Some work goes with this in other files. The Digistant comment that says "despite the name" no longer makes sense and should become a plain description. In SamplePlugin I will rename a stray local called `test` to `metadata` in the type-to-key lookup. In the KeySight UI provider, a `seealso` cref points at `KeySightTestStepProvider`, which should be `KeySightTestStepTypeProvider`. The `ArgNullEx` alias there looks unused and can be removed. Before deleting it I should confirm nothing in that file still refers to it.

Since the field is private, the only way it could break is an occurrence I miss, and the compiler will catch that. No new tests are needed. The existing provider tests should still cover the key points. Construction should find each sealed metadata type and map it to its step type. A duplicate ID should still be fatal. `SourcePlugin` should still resolve the plugin from the provider's own assembly.